Every report test rebuilds the path to its sample data folder by hand, calls the report runner, then splits the output into lines. That boilerplate is copied across dozens of test classes. It should live in one shared place, so each test states only the report, the data file and the parameters.

Right now Report062Tests combines AppContext.BaseDirectory with "..", "..", "..", "data", "062" and wtbl.xml. It passes that path and "var_densoc=Contoso" to RunReport.Program.Run and splits the result on vbCrLf and vbLf, dropping empty entries. Report060, 056, 063, 018, 019, 021, 022, 036 and 065 repeat the same steps with small differences. Some keep a Shared field for the folder, and 065 concatenates extra fields. I'm moving all of this into a shared ReportRunner.Lines that takes the report number, the report name, the data file name and a ParamArray of parameters. It builds the path from the report number, so each caller names only the file.

A ParamArray lets most callers pass parameters inline. Report065 can still pass a built array. Report036 keeps its own filtering on top of the returned lines. The helper has to split and drop empty lines exactly as the old code did, or the Assert.Equal line arrays will shift. The existing assertions stay the same, so they are what checks this.